The log download and export code in this window is full of conversions that do nothing: values that are probably already strings get `.ToString()` called on them again, integers are turned into doubles only to be printed, and progress values get cast to double when they would convert to double anyway. There is also a stray empty statement and a doubled `ToString()` call. This clutter makes the decoding logic hard to read and review. I want it cleaned up so the code states only what matters. Every decoded field and every progress value must come out exactly as it does today.

The code that builds `LogDataPacket` entries reads from a `result` collection and calls `.ToString()` on every element before assigning it to `Year`, `Month`, `MeterName` and the other string properties. The packet decoder then turns raw buffer bits into display strings. `Humidity` and `Weathercock` are written as `Convert.ToDouble(Convert.ToInt32(...)).ToString()`. `Temperature` in the non-Fahrenheit branch and `WindSpeed` wrap an arithmetic result in `Convert.ToDouble(...)` before dividing by 10. Both progress updates wrap an expression that is already floating point in `(double)(...)`.

None of these wrappers does any work. The elements of `result` are probably already strings, since they are assigned straight to string properties, so the element itself can be assigned. I'll confirm the declared type: if it turns out to be `object`, dropping `.ToString()` will simply fail to compile, which is a safe signal. For `Humidity` and `Weathercock`, the integer comes from a 12-bit and a 10-bit slice, so it is small and non-negative. Formatting it as a double prints the same digits as formatting the int, so `Convert.ToInt32(...).ToString()` gives an identical string. For `Temperature`, `(int - 620) / 1.8` is already a double, so `Convert.ToDouble` is an identity and the outer `/ 10` stays a double division.

`WindSpeed` is the one place where removing the conversion could change meaning. The old form converted the product to double before dividing by 10. The new form is `Convert.ToInt32(...) * WindSpeedUnitschange / 10`, which only stays floating point if `WindSpeedUnitschange` is itself floating point. I need to check its declaration. It is probably a double, like `PressureUnitschange`, which is multiplied the same way and then formatted with `{0:0.0}`. If it were an int, the new expression would do integer division and lose the tenths. If it were a float, the division would happen in single precision and could round differently in rare cases. Only if it is a double is the result bit-for-bit the same.

The progress assignments are simpler. `(float)Step / TotalStep * 100` and `((DLN * 3) + i) / (float)mDataSection.DataSize * 100` are both float expressions. Assigning a float to `Progress.Value` widens it implicitly to double, which is exactly what the explicit cast did, so the bar moves the same way. The remaining two fixes are cosmetic. One is the trailing `; ;` after setting `mFolderBrowserDialog.Description`. The other is `this.FindResource("ExportService").ToString().ToString()` in the finish message box, where the second call returns the same string.

I considered going further, for example replacing the binary-string parsing with bit shifts or tidying the `.Replace(".0", "")` on `Pressure`. Those change how values are computed and could alter output, so they do not belong in a cleanup whose whole promise is "same results". I'm keeping the edits to removing redundant casts and conversions only, and I'm not touching the Fahrenheit branch or the serial-number concatenation.

A test should decode a fixed sample buffer and pin the exact strings for `Humidity`, `Weathercock`, `Temperature` and `WindSpeed`. For `WindSpeed`, it should use a raw value whose tenths digit is non-zero, so any slip into integer division shows up. Boundary raw values are worth covering too: zero and the largest value the 12-bit and 10-bit slices can hold. The test should also check that the packets built from `result` carry the same field strings as before. The progress values can reasonably be left to inspection, since they only feed the UI.